The alerts screen and the country-list code use names that neither enum has. They need pickup and delivery lists, a list of every country, and alert names such as New, Imported and Assigned. These names must work in code without changing what goes over the wire.

The country-list enum today knows only Origin, Destination, CheckCall and NorthAmerica. Callers that think in terms of a load's pickup and delivery have to translate to Origin and Destination themselves, and there is no value for listing every country. The alert enum has three wire members, Informative, Requested and Required, each marked with EnumMember. The alerts screen, however, speaks of New or WARNING, Imported or PENDING, and Assigned. Renaming the members would change the serialized names, and a separate mapping layer would repeat the same small table in several places. So I make the screen's names aliases with the same underlying values and leave them without EnumMember, so the data contract keeps emitting the original names. Pickup and Delivery alias Origin and Destination in the same way. All gets a real new value, 5.

I need to watch a few things. ToString on an aliased value can return any of the names that share it, so display or logging code that relies on ToString should be checked. A test should pin down that serializing New or WARNING still writes Required, and that Imported and PENDING write Requested. Since All is a new number and not an alias, I still need to check whether whatever consumes the country-list value accepts 5.